The payables/receivables "all records" view in the Finance module no longer works against the current data layer and schema. It still uses the old query and helper routines, old column names such as 无效, YingSFID/序号 and 票号, the old customer field, and a generic ticket table lookup. It needs to load, sort, total and color records, load each record's detail lines, and open a ticket's details using today's tables and grid columns. A purchase ticket should resolve from the inbound-ticket table and a sales ticket from the sales-ticket view. Until this is fixed, users cannot review payment history or drill into tickets.

Right now the form fills dgv_Main_All with YingSFtable.PickFields and sorts on "DateTime DESC". It totals the customer and supplier amount columns with PubFunc.GetColumnSum, passing "无效" as an extra argument. It colors voided rows by reading a column named 无效. It loads detail lines through yingSFdetail_Table.PickFields, keyed on YingSFID and 序号. It opens tickets by looking up their number in a generic "Piao" table through Query and DBConst. All of these belong to the old layer. The grids now use the columns 是否已作废_ALL, 付款记录ID_全部 and 票号_全部, the customer object exposes 顾客名称 instead of Company, and the related forms in this module already use biz_*, db_*, DataType and MessageBox. So this form has to follow the same pattern.

For the main query, both the 应付 and 应收 branches will call SelectByCond with the condition from getSelectCond_All. Judging by the leading " and ", the method probably appends the text to a WHERE clause that already exists, so I will pass " and " plus the condition plus " order by 时间 DESC". That keeps the newest records first. The detail query will key on the single payment record ID, 付款记录ID, read from the 付款记录ID_全部 column through DataType.int_from_obj. This drops the old two-part key of YingSFID and 序号.

The totals will use CommFun.GetSumFrom_Dgv. The new helper takes no column that names voided rows the way the "无效" argument did before. I still need to check whether it skips voided rows on its own, because the footer should stay the same "总金额：x / y （元）" text with two decimals. The coloring routine will take 是否已作废_ALL as its column. It will read the cell through Convert.ToString, so a null cell compares as an empty string and does not throw on .ToString(). The routine still runs after binding, so it colors only the rows that were just loaded.

I will not keep a single generic lookup for tickets. Each side now has its own source: 入库票ID from 入库票 for purchase tickets, and 销售票ID from View_销售票 for sales tickets. I will add a small private static helper. It runs a parameterized select through db_Command.Select with the ticket number and returns the first cell as a string, or "" when the set is null, has no tables or has no rows. Keeping the SQL next to each case makes the choice of table obvious. It also avoids casting through Int32, which the old code did even when nothing matched. I still need to check how FrmD_PiaoDetail behaves when it gets an empty ID, since the dialog still opens in that case.

Smaller fixes also follow from this. The double-click and cell-click handlers will read 票号_全部, and the click check will compare the column name against 票号_全部. The 单位 textbox will show 顾客名称. The empty-number message will go through MessageBox.Show, like the sibling forms. The other forms in this batch change in the same style, so nothing here should need a shared helper that those forms lack.

A test should pin down several things. Records come back ordered by 时间, newest first, for both sides, and the grid and totals clear when no side is chosen. A row whose 是否已作废_ALL cell reads 无效 turns red, including when selected, and a null cell does not throw. Selecting a row loads exactly the detail lines for its 付款记录ID. A ticket number resolves to the right ID on the 应付 side and on the 应收 side, and an unknown number gives an empty ID instead of an exception. The footer shows both sums with two decimals.